When processing a discovered S3 object fails during an Amazon S3 discovery scan, the object's file identity is already recorded. A retried event then treats the object as already processed, so it is never stored or published. A failed attempt must not block the retry.

Right now the handler returns early in some case just above, probably when the object already has an identity or is otherwise known, and otherwise awaits ProcessDiscoveredFile(s3Object, scan, cancellationToken). Any exception escapes to the outer catch, which filters out OperationCanceledException. The identity for the object has probably been recorded before or during processing. When processing throws, that record stays, and the redelivered event takes the early-return path, so the object is silently lost.

I'll wrap only the ProcessDiscoveredFile call. On any failure I'll call DeleteFileIdentity on the service from FileIdentityServiceFactory.CreateAmazonS3FileIdentityService(), passing the object, scan.StorageId and true, then rethrow. That way the outer handling and the retry behaviour stay as they are. I'm choosing compensation here over moving the identity write after processing, because the identity may be what blocks concurrent duplicate processing. The bare catch also covers cancellation, which is intended, because a cancelled attempt should be retryable too. I still need to check what the boolean argument means, and what happens if the delete itself throws, since that would mask the original exception.

A test should make ProcessDiscoveredFile throw and then assert that the identity is gone and that a second delivery stores and publishes the object.